In metric designs, PIR reports and strength checks come out wrong. The rebar size shows the bar diameter as an unformatted converted double (a #6 bar gives 19.049999999999997) instead of being formatted like the report's other lengths. The base-material strength check converts an adhesive's f'c limits to MPa only when they are exactly 2500 or 10000 psi. Any other limit, such as 8500 psi, is compared against an MPa value as if it were already in MPa. Metric users need a readable diameter and correct limits.

In the validation, fci_Min and fci_Max come from vw_GetMinMaxStrength or from defaults, and both are in psi. When ToCurrentDesignUnit is 2, only three exact values are mapped: a maximum of 10000 becomes 68.95, a minimum of 2500 becomes 17.24, and a maximum of 2500 also becomes 17.24. A limit of 8500 psi stays 8500, so a 60 MPa entry passes when it should fail. Adding more special cases would never be complete. Since all bounds are psi, I convert both with UnitsNet from psi to megapascals and round to two decimals. That keeps 17.24 and 68.95 for the old defaults and gives 58.61 for 8500.

For the sizes, PIRRebarSize, CIRRebarSize and RebarSize concatenate the diameter using default double formatting. I add one helper that leaves imperial output as it is (0.625) and formats metric diameters with Constants.DecimalFormat, then use it in all three getters. The test should pin "20 mm (20.0)" for a 20 mm bar. It should also check that the model's own strength validates cleanly, and that 60 MPa yields exactly one message showing the range [ 17.24 MPa ... 58.61 MPa ].